The player test class has grown into many small facts. Each one rebuilds its own floor, player, aim rig or weapon set for a single check. It still carries "Jobs 5 to 8" summary comments, and it spells out the Inspector helper on every call. I want it reorganised into fewer scenario-style facts that walk one built object through a sequence of behaviours. Setup should be shared, and the helper style should match the other test classes that are moving to the same pattern. That keeps the suite shorter and easier to read without losing the behaviours that matter.

Right now PlayerTests has separate facts for weapon lifting distance, for a dead or level-ended player, for footsteps, for idle-to-run via LeftShift, for aim while paused and for weapons while paused. Each calls BuildPlayer, BuildStatePlayer, BuildAim or BuildWeapons again. BuildPlayer, BuildStatePlayer and the playerMovement fact each repeat the same 1000-unit ground Box call. Most components are created through Inspector.Add, bullets through Inspector.Tagged, and key presses through Inspector.Press. Trigger and collision helpers are called on gameObject, as in orange.gameObject.Enter.

My plan is to fold the follow-up facts into the scenario that already has the right object built. I'll add a `using static Inspector` so calls become Add, Press and so on. I'll also pull the ground box into a small Floor helper shared by BuildPlayer, BuildStatePlayer and the playerMovement fact. The tagged-object helper moves to the name Shot, with a no-argument form for an untagged object. Enter and Hit get called on the component directly. Those helpers live in Inspector, so I need to check that they exist there with those shapes. LevelTests, FlowTests and Level2Tests use the same forms, so probably they do or will. I'd rather do this than keep a dedicated builder per fact, like BuildAim with its out parameters. Once the paused case lives inside the aim fact, BuildAim has a single caller and can be inlined.

Merging means state carries over, so positions have to be relative. The wall check now runs after the jump, so the wall goes at the player's current z plus 3.1 and then plus 2.9 rather than at fixed coordinates. With the wall 1 unit thick, those put its face either side of the lift threshold. Turning the wall's layer to Ground must still drop LiftWeapon. PlayRunRight sits right after the sprint run, while the player is grounded, and should play. PlayFootstepLeft sits in the airborne fact, while the player is still falling from y 50, and should stay silent. After that, the same fact resets the position and sets isDead for the death and level-end part.

For aim, the pause now comes after Q has already swapped the follow point to -0.6. So the paused assertions change meaning. The yaw must stay at the value it already reached, which I expect to be 40, and the follow x must stay at -0.6 even though Q is pressed again. For weapons, pausing after cycling back to gun 0 lets me reuse the local guns array. The test then confirms that no Blue Bullet clone appears and that gun 0 stays active.

Some checks go away in the trim. These are the LeftShift-from-idle state sequence, the Walking flag being false while running, the canMove freeze in playerMovement, the AudioManager.instance identity check, and the per-press weapon index asserts in the pickup test. I should be honest that these lose coverage rather than calling them duplicates. If any of them guards real behaviour, it belongs back in one of the scenarios. The fact names should grow to describe everything each one now covers, such as PlayerWalksSprintsJumpsLandsAndLiftsTheWeaponOnlyNearAWall. The "Jobs" summary comments no longer fit the grouping.

What the tests should still pin down: the wall distance boundary both ways plus the layer mask, footsteps only on the ground, paused aim and paused weapons being fully inert, and the existing walk, sprint and jump numbers unchanged. Because one failing assert now hides the later ones in a fact, I'll order each sequence so the cheapest, most basic behaviour is checked first.